When a user picks a code from the search popup in this user control, the FrmSearch form is disposed by hand on each exit path. If anything throws between creating the form and those calls, such as loading the chosen item from the database, the form is never disposed and its window resources leak. The form should always be released, however the method exits.

Right now the method creates a FrmSearch, aligns and sizes it, shows it, and if a selection was made loads MyOtherProperties through OtherPropertiesBll.GetByID using the chosen CurrentID. It then calls frmS.Dispose() and sends a TAB keystroke before returning. The non-selection path calls Dispose() separately at the end. Both calls are reached only when nothing throws first. If GetByID or any earlier step throws, the form is never disposed. It is also easy to add a new return and forget the call.

I'll declare the form with a using declaration and delete both explicit Dispose() calls. That covers every exit, including exceptions, with less code than a try/finally would need. One detail to keep in mind is that disposal now happens at the end of the method, after SendKeys.Send("{TAB}") rather than before it. That should be harmless, but focus moving to the next control is worth a check. A test should confirm that the form is disposed when GetByID throws, and that TAB still moves focus after a selection.